Exporting profiles to XML writes the wrong data under the page templates section. Each pagetemplate entry carries the title and template of a form field, and the profile's real page templates never reach the file. Exports should contain each profile's actual page templates, so the file is an accurate record of the profile.

Right now the export loop loads each profile with GetProfile, then fills formFields and gridColumnTypes. Nothing fills the profile's pageTemplates. The writer then builds the "pagetemplates" element by iterating exportProf.formFields and writing field.Title and field.Template. So what ends up under pagetemplates is really form field data. This looks like a copy-paste slip: the form-field loop was reused without switching the collection.

I'll load the data with ProfileDataAccess.Data.GetPageTemplates(profileId), next to the other per-profile loads. I'll also make the pagetemplate loop iterate pageTemplates as PageTemplate items. I'm assuming that method and the pageTemplates property exist with Title and Template members, and I still need to confirm that. Whatever loop writes the form-field section probably stays on formFields.

A profile with no page templates should give an empty "pagetemplates" element. If GetPageTemplates can return null, the loop would throw, so that needs a look. A test should export a profile whose page templates differ from its form fields. It should check that the pagetemplate entries match the page templates' titles and template text.